Querying trimmers for just one or a few locators is awkward: every caller of GetTrimmers and GetMatrixTrimmers on the trimmer engine interface has to build a TrimmerLocator array by hand. Callers should be able to pass locators directly, as QueryTrimmerLocator and Execute already allow.

On the trimmer engine interface, QueryTrimmerLocator takes params String[] and Execute takes params TrimmerAction[], but GetTrimmers and GetMatrixTrimmers take a plain TrimmerLocator[]. That inconsistency makes single-locator lookups clumsy. I'll mark the locator parameter of both methods as params. Existing callers that pass an array still compile and behave the same. The generic GetMatrixTrimmers<T> keeps its plain array parameter for now.

In the represcribe engine, the per-action lookup passes an explicit one-element array built from trimmerAction.Locator. The implementing classes should probably get params on their own signatures too, and other call sites still need a look. One edge case matters with params: a lone null argument binds as a null array, not as an array holding null. Tests should confirm that a single locator passed directly returns the same trimmers as a one-element array, and that a call with no locators is handled cleanly.